The admin views choose their layout from a long list of overlapping admin type names (None, ReadOnly, Edit, Table, Normal and more), so a call site doesn't say what it will show. Every view should ask for one of two clear layouts: a plain grid or a grid with an editing form.

This page builds a `Page_Routing_Filtered` whose predicate keeps only rules whose `Source` is an `Ozeki.PBX.IOzPbxExtension` or an `Ozeki.PBX.OzC_AnyPbxExtension`. It passes `OzAdminType.None`, then adds a "- Destination -" combo filter on `routes.Grid`. `None` says nothing about whether the rules can be edited. The same filter elsewhere serves a read-only summary, with its head, order column and footer hidden, and that one moves to the plain grid layout. This page is the editable counterpart, so it should ask for the grid with an editing form. I'm changing only the admin type. The predicate and the destination filter stay exactly as they are.

I still need to check how `Page_Routing_Filtered` maps the grid-with-form layout, so that `Grid` is populated for it; otherwise the filter line fails. The old names probably go away across the project, so every other call site has to move as well. A test should build this page and check three things: `Grid` is non-null, the destination filter is registered, and an edit form is present.